The camera that follows the rider is moving to a single shared camera component, and the old follow-camera script is going away. This rider script still drives the old one: it flips the camera's reverse view while racing, when falling behind and at lap completion, and it hands the camera to the ragdoll on a crash. It must drive the new camera instead, so these scenes still compile and the camera keeps its current behaviour.

Right now the script sets the static `camFollow.reverse` in three places. It clears it to false when the race animation resumes: not attacking, game started, no crash, not dead, lap not complete, not unstable, not stunting, and no knockout animation playing. It sets it to true when `distance < 0` while the race is running and the rider is behind, and again when the lap completes. In `OnCollisionEnter` it looks up "Main Camera" and points that camera's `camFollow` `target` and `player` at `ragdoll_rigid`, so the view follows the thrown rider.

With `camFollow` being retired, every one of those references has to become `MotorCamera`, which offers the same static `reverse` and instance `target`/`player` fields. I could leave `camFollow` in place as a thin alias, but `GetComponent<camFollow>()` would not find a `MotorCamera` on the camera. Keeping both would mean two scripts fighting over one transform. A straight rename is cleaner. The other scripts that set the ragdoll target, the endless-mode continue path, and `handleArrow` (where `follow` becomes `followPlayer`) change alongside this one.

Because `reverse` is static, it stays global across every camera instance, the same as it is now. The crash path still relies on `GameObject.Find("Main Camera")` and on that object carrying `MotorCamera`. Each scene probably needs a check that the component is attached; otherwise a crash throws a null reference. A test should confirm three things: a crash moves the camera onto the ragdoll, lap completion sets `reverse` to true, and normal racing clears it.